The generated wrapper classes, such as PersonAwardWinnerReference, GoalTimesReference, GoalDataListReference and PlayingTimePathwayEntryReference, pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That slot is output-only: the native call reports an exception through it and never reads it. The invoke binding now expects that slot as an `out` parameter, so every wrapper call site has to match it. Otherwise the wrappers stop building. Each property getter, method and constructor must still report native exceptions and return the same values as today.

Today every wrapper member in this class follows one pattern. It declares a local `num` initialised to `default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with that local passed by `ref`. It then hands the local to `Il2CppException.RaiseExceptionIfNecessary` before it touches the returned pointer. This covers the static `Identifier` getter and the virtually dispatched `ID` getter, both of which unbox a `ReferenceID`. It also covers virtual `GetProperties`, static `GetPropertiesInternal`, `GetPropertyCountInternal` (which unboxes an int), `GetInstance` (which maps zero to null and otherwise goes through the object pool), and the constructor, which runs the native instance constructor on an object that is already allocated.

The exception slot is not an in/out value. The native runtime writes to it and the managed caller only reads it afterwards. Passing it by `ref` states the wrong contract. The invoke binding is probably being redeclared with `out` for that parameter. Once that happens, every caller that still writes `ref` fails to compile, so this class and its siblings have to follow.

I'm making the smallest edit possible: I change the keyword at each call site and leave everything else alone. Adding a second `ref` overload next to the `out` one cannot keep old callers building, because C# does not allow overloads that differ only in `ref` and `out`. I also keep the method lookup through `il2cpp_object_get_virtual_method` for the virtual members, the `IntPtr.Zero` instance for the statics, and the one-slot `stackalloc` argument arrays. The order of the exception check before the unbox matters, because the returned pointer is not a readable boxed value when the native call threw. That order stays exactly as it is.

The main edge case is what the slot holds when the native call succeeds. The wrappers depend on it being zero in that case. I keep the zero initialisation of `num` even though `out` makes it redundant for the compiler. `IntPtr` is blittable, so the binding probably passes the local's address straight through. Still, I should confirm that the declaration does not marshal in a way that drops that initial value, or else that the native side always clears the slot. The unused `num2` result in the void `GetProperties` call is harmless and stays as it is.

The same edit has to be made in the other wrapper classes that share this pattern. Those include GoalTimesReference, GoalDataListReference and PlayingTimePathwayEntryReference, plus any others that call `il2cpp_runtime_invoke`. Their local is named `exc` rather than `num`, and some of them pass a null `void**` variable instead of a literal null, but the change to each call is the same. I'll search the whole project for `ref` passed to this invoke so that none are missed, because a single missed call site keeps the build broken.

A test should pin down four things. First, the project builds against the `out` declaration. Second, a member whose native body throws still surfaces as a managed exception and never reaches the unbox. Third, the success paths return the same values as before: the `ReferenceID` from `Identifier` and `ID`, the property count, and `GetInstance` returning null for a zero pointer and a pooled wrapper otherwise. Fourth, constructing a wrapper still runs the native constructor without reporting an exception.